Each test builds a new world, but the game's static state is carried over from whichever test ran before it. GameManager's state, its level-loading flags and the loaded profiles all leak between tests. This makes results depend on test order. Every test world should start the way a fresh process would: at the main menu, with no level loaded and no profiles loaded.

The World base constructor sets the invariant culture and calls Program.Start(dataPath), but it resets nothing. GameManager keeps gameState, isLevelStarted, isLoadingLevel, isLoadingMainMenu and lastLoadedLevelInfo in private static fields. Once a test has entered a level, the next test in the same process probably starts mid-level or with a stale level. The profile fields have the same problem. DataWorld.NextRun already clears them by reflection: isLoaded, currentProfile and currentProfileIndex are set to false, null and -1.

Before Program.Start, I'll reset the GameManager fields to the main-menu values by reflection. The fields are private statics, so reflection is the only way in without touching game code. I'll move the profile-clearing into a protected static ForgetProfiles on World so the constructor and NextRun share it. I'll also add a small SetStatic helper for the non-public static setters. DataWorld then drops its own reflection and its System.Reflection import. A test should show that a level entered in one test does not carry into the next. The new level tests that run after others exercise this.